When a hearing-driven mob spots the player and starts attacking, the HUD says nothing about it. Its health does not show on the target bar, and the player cannot tell which mob is on them or how hurt it is. The HUD should also report the mob's clicker sounds, and that report has to say which mob clicked. While the mob sees the player, the HUD should show it as the current target, with its health as a bar and a rounded number above it. The target should fade a few seconds after the mob loses sight of the player, and disappear at once when the mob is destroyed.

Today Update in BetterAI checks Vision.CanSeePlayerTarget() and State together, and only switches to Attacking the first time. Once the mob is already attacking, nothing further happens. To keep a target alive on the HUD, I need a refresh on every frame the mob sees the player, not just on the state change. So I split the check. If the mob cannot see the player, return early. Otherwise switch state if needed, then call HUD.Instance.RegisterTarget with an expiry of Time.time plus TargetVanishingTime. Because the expiry is renewed each frame, the target vanishes that long after the last sighting without any timer of my own.

For the HUD to draw the mob, BetterAI implements IUITarget. It returns CachedTransform, a HealthBarHeight offset, and false from IsRealTime. ProgressDataCallback gives Health / MaxHealth plus the health rounded with Mathf.RoundToInt. The new public Health, MaxHealth, HealthBarHeight and TargetVanishingTime fields default to 100, 100, 2 and 3. Health is probably not wired to damage anywhere yet, and that still needs a look.

In OnDestroy the mob registers itself again with an expiry of 0f, so the HUD drops it immediately and does not keep a dead transform. Every call is guarded by HUD.Instance being non-null, so mobs still work in scenes without a HUD. AIClickerController's new Owner field is set in Awake from CachedTransform, so that CheckClick can pass the mob's transform to HUD.OnClickerSound. A test should pin down that seeing the player shows the target with the right progress factor and string. It should also check that the target is gone after TargetVanishingTime without sight, and gone right after the mob is destroyed.